The Dewey number definition screen (DeweyTanimlama) has no automated test. Nobody checks that the seeded top-level Edebiyat entry is listed, that a new entry saved under a parent shows up one level down for the school, or that deleting it removes it. A regression test for this save, list and delete path is wanted, so that breakage in the Dewey data layer is caught early.

The test class already covers other screens by calling their DAL classes straight against the seeded database and cleaning up with the Scalar helper. For Dewey numbers, DeweyNoDAL offers Find(okul, parent, level), save, Find_ByOkulIDDeweyID and delete. The screen treats DeweyID -1 as "new", and save returns the new ID as a string. So I first assert that the top level (parent -1, level 1) lists Edebiyat exactly once. Then I save "Test Edebiyatı" with UstDeweyID 1, which is probably Edebiyat's ID, at Seviye 2. I check that it is listed once under parent 1 at level 2 and that looking it up by school and ID returns one row. Last, delete must return true, and the entry must be gone from the level 2 list.

Because a failed assertion would leave the row behind and upset later runs, I put a raw DELETE on KTP_DeweyNumaralari by the returned ID in a finally block. While adding the method I also move the stray unindented brace that closes the class to its proper indentation.